The checkout screen for closed tables cannot price a bill: computing the amounts for the chosen unpaid orders, together with any orders merged into them, fails outright. Cashiers should see each order priced for the customer type selected. That means the normal price, the member price (goods at their cash part, with coupons shown separately), or an advanced member's named discount taken off table time and goods. A bill total should add the orders up, counting an order only once even if it is listed twice. A package opening should show its package on the bill. Until this works, no table checkout can be settled.

Today `GetOrderModelAccount` just throws `NotImplementedException`. The checkout path gathers the chosen orders, plus the children of any merge parent, and hands them here with a `total` model. It stops at this point. The settlement code that follows reads each order's `AccountsAmounts` to split the paid amount. So these per-order figures have to be written back onto every order in the list, and the totals onto `total`.

For each order I reload the stored details through `ProductBll().GetOrderInfo` and skip any that come back null. I then price it with the existing `GetOrderAccount(info, 1)`. I take the `1` to mean the stored end time is used, but that is worth confirming. The result gives me `Buy` for goods, `Account` for the whole bill, and the sparring, stand and takeaway parts. Table time is `Account` minus goods, rounded to two places. The customer type then changes only those two parts. A normal customer keeps the rate at 1. For the member price, goods become `paidTeRmb` minus the table part, which should be the cash part of the member goods, and the coupons `paidTeBi` go into `GoTebi`. For an advanced member, I look up the discount by name in `Cache.BaseDiscountInfo` and apply its rate to both table and goods. If the name is missing or the rate is null, I fall back to 1 rather than failing. Sparring, stand and takeaway are copied from the account without a discount. `AccountsAmounts` is the rounded sum of all five parts.

I could compute the totals in a second pass. Instead I keep one loop and a `HashSet` of `OrId`s. The caller can list an order twice, for example a merge child that is also selected directly. Each listed entry still gets its own priced fields, because the receipt and settlement read them. Only the first occurrence adds into `total`. I also reset `TeBi`, `GoTebi`, `PaidAmounts` and `Change` on each order. That way, repricing after the cashier switches customer type cannot leave stale coupons or change from the last pass.

`total` is zeroed at the start for the same reason. Its `BaseDiscountRate` starts at "0". It takes an advanced member's discount name when one is applied. After the loop, if there is at least one order, `total` takes the first order's `OpenTableType`. For a package opening (`OpenMeal`) I fetch the combo for the first table's type and overwrite the label with its hours and price. Looking up the type needs the table's `BatId`. I put that in a small helper that returns `Guid.Empty` for an unknown table, so `GetComboModel` gets a value instead of the code hitting a null reference. I still need to check how `GetComboModel` treats an empty id. A null combo leaves the discount label as it was. An empty list leaves `total` at zero.

Other parts of the checkout flow are being filled in at the same time. These are the unpaid-order pager, the pay-number lookup, `SettleBall`, and the merge-status and merge-cancel calls. `SettleBall` depends on the per-order `AccountsAmounts` set here and deduplicates by `OrId` the same way.

Tests should use real closed orders on their own tables, with goods lines carrying a price, a member pay part and coupons. They should check the following:
- the normal type totals table time plus goods at full price;
- the member type uses the pay part and sums coupons into `GoTebi`;
- an advanced discount scales table and goods but not the other parts, and its name appears in `BaseDiscountRate`;
- a merged parent with a repeated child counts the child once;
- calling twice with different types leaves no leftover figures.